The app has three problems in how it talks to the backend. When loading the full book catalogue fails, from a network or JSON error, the user sees an empty catalogue instead of an error. Book prices are sent in the device's culture, so on a French phone 12.5 goes out as "12,5". The login token is kept in Preferences with ordinary settings. I want a catalogue failure to reach the caller. I want prices sent in one fixed format whatever the device language. I want the token kept in SecureStorage and read from there everywhere, while the other user settings stay in Preferences.

Right now GetAllBooksAsync wraps GetFromJsonAsync in a try/catch whose catch returns a new empty list. A failed request therefore looks exactly like a catalogue with no books, and the caller cannot tell the two apart. GetBooksByAuthorAsync already has no try/catch and lets errors through. I am making the catch in GetAllBooksAsync rethrow, so both reads behave the same way, and I am updating the comments to match. A null body still becomes an empty list. This means callers of GetAllBooksAsync now get exceptions, so I still need to check that they catch them and show an error rather than crashing.

The price bug comes from book.Price.ToString() with no culture argument, in both AddBookAsync and UpdateBookAsync. On a fr-FR device the multipart field carries a comma. I could make the server accept every culture's format, but a fixed wire format is simpler, so I am formatting with CultureInfo.InvariantCulture in both places. The test backend helper that builds its own multipart form, BackendHost, needs the same change. Otherwise the seeded data would depend on the culture of the test machine.

For the token, every read of Preferences.Get("UserToken", ...) moves to await SecureStorage.GetAsync("UserToken"). That covers BookService, PurchaseService, PayoutService and BookFormViewModel. AuthService sets the token with SecureStorage.SetAsync at login and removes it with SecureStorage.Remove at logout. GetAsync can return null, but the existing string.IsNullOrEmpty checks already handle that. AddBookAsync takes a non-null string, so the view model passes ?? string.Empty. UserId, UserName and UserRole stay in Preferences. One thing I should check: an install that already has a token in Preferences but none in SecureStorage, and how the restored session behaves in that case.

The tests should pin down all three behaviours. The author tests should set CurrentCulture to fr-FR, type "1500,5" and "2500,5", and assert that the stored prices are 1500.5m and 2500.5m. The account test should assert that after login Preferences has no UserToken key and SecureStorage holds a token. After logout, SecureStorage should return null. The reader test that calls the backend directly should read the token from SecureStorage.